When this control is closed and disposed, it stays subscribed to the workspace's shared room collection, so later room changes still call into a dead control. Separately, the name box throws when it loses focus before any device is assigned. Both should be handled cleanly.

In the constructor, when WorkspaceContext.Current is present, the control hooks Rooms_CollectionChanged onto DoipTableManager.DoipTable.rooms and never unhooks it. That collection outlives the control, so it keeps the disposed control alive and keeps invoking the handler. The handler probably then touches disposed UI. I capture the rooms collection in a local and unsubscribe from that same instance in a Disposed handler. If I re-read WorkspaceContext.Current at dispose time instead, the context could be null or pointing at a different table by then. Overriding Dispose would also work, but that method probably lives in the designer file, and the event avoids touching it.

txbName0_Lostfocus reads ScreenDevice.Name with no guard. If focus leaves the box before a device is set, that throws a null reference exception. An early return when ScreenDevice is null covers this. Tests should check that disposing the control and then changing rooms does not call the handler, and that focus loss with no device does nothing.